Several event handlers in the firmware-update forms have names that do not match the control or form they belong to. Examples are linkLabel1_LinkClicked on the "cannot power on" link and FormFWUStep1_Shown on the dongle form. This makes wiring hard to read and easy to break. Handler names should reflect their owners, and behavior should stay unchanged.

The designer code for the headset-connection form wires linkLabelcannotpoweron.LinkClicked to a handler called linkLabel1_LinkClicked. That name probably comes from the default name the designer gives a control before it is renamed. The handler sets cannotpoweron and switches to the manual power-on instructions, so its name should say linkLabelcannotpoweron. The dongle form has the same problem. Its shared drag handlers are named after labelpluginDevice even though many controls use them, and its Shown and FormClosed handlers still carry a FormFWUStep1 prefix. I'm renaming the handlers and not adding wrappers. That keeps a single method per event and matches what the designer would produce.

Each rename has to change in two places: the method definition in the code file and the subscription in the designer file. If either is missed, the project won't compile. The form-level Shown and FormClosed subscriptions probably live in the designer too, so I still need to check them. No logic changes. A quick check is to click the link and confirm the power-on instructions still appear, then drag the form by a label to confirm dragging still works.